The thread resizing code in ConnectingThread uses placeholder local names like vector, vector2 and vector3 for the two thread ends and the span between them. This makes the geometry hard to follow when tuning or debugging threads. Several other Seamstress skill scripts have the same generic names (component, num, vector). The locals should get descriptive names, and gameplay behaviour must stay exactly the same.

Once both originPoint and connectingPoint are set, the update builds one point for each end by adding yOffsetOrigin or yOffsetConnecting to that transform's y. It sets the sprite width to the distance between the two points. It takes the difference from the origin end to the connecting end, passes it to Atan2 for the z rotation in degrees, and then centres threadCollider and damageCollider at half the sprite width. Nothing here is wrong. The trouble is that the names vector, vector2 and vector3 hide which end is which and that the third value is the span used for the angle. I will name them originEnd, connectingEnd and threadSpan, and keep every expression and its order unchanged.

I could also tidy the math, for example by building a Vector2 directly or rotating with a Quaternion helper. I will not do that here. A rename-only pass is easy to review, and it cannot shift the angle or collider placement. The same approach applies to the matching renames in CuttingExcellenceAttack, BouncingYarnAttack, CustomFittingEffect and SeamstressDashCollider: each one is a local-only rename, with no field or public signature touched. A test should fix the thread's sprite width, z rotation and collider offset and size for a few endpoint pairs, including a horizontal pair, a vertical pair and a pair with unequal y offsets. Those values should be identical before and after the rename.